The device password change service does not build against the password-change result type and the service interface the project uses now. It refers to result values for "device not connected" and "not supported" that are not available, and it declares named tuple elements. The service needs to compile again while keeping its behaviour: report a neutral result with no reconnect when nothing can be done, and otherwise pass through the extension's answer.

Right now `ChangeDevicePasswordInternalAsync` checks `ProjectContext.IsConnected` first. When the device is disconnected it returns `PasswordChangeResult.DeviceNotConnected` with no reconnect, before it looks up the extension point. Otherwise it asks the `ExtensionManager` for the extension point of the project's extension GUID. If there is none, it falls back to `PasswordChangeResult.NotSupported` and false rather than handing back a null task. The enum the project builds against probably has no such members, so I map both fallbacks to `PasswordChangeResult.None`. That is the only neutral value I can rely on. The pairing with false for reconnect stays, and so does the order of the two checks. Both public overloads also drop the `ChangeResult`/`ReconnectRequired` element names so they match the interface signature `(PasswordChangeResult, bool)`.

The cost is that callers can no longer tell "disconnected" apart from "no extension". I still need to check whether any caller reads the named elements or branches on the two removed values. The view model now deconstructs the result of its own prompt positionally, which suggests this is probably fine. The comments above both checks still name the old values and should be reworded. A test should pin three cases. A disconnected context returns (None, false) without consulting the extension manager. A missing extension point returns (None, false). A present extension point gets its task passed through, with a null old password from the single-argument overload.